Packed period keys are hard to read in the date-positioning code of ExcelPlus. Where a "year-period" text is parsed for quarter, month or week lookups, and where a date is turned into a month key, the intermediate values go by opaque names such as num1 and num2. A reader has to work out from the shift expression that one holds the year and the other the period number. Please give these locals names that say what they hold. This is a readability cleanup only. Parsing, key encoding and lookup results must stay exactly as they are.

Today the text-based positioning routine splits the buffer on '-' into strs. For Quarter, Month and Week it parses strs[0] and strs[1] as uint into num1 and num2. It then calls PosRange with (num1 << 16) + num2. Later, the routine that converts a DateTime into a unit key builds the Month key the same way, from (uint)dt.Year and (uint)dt.Month. The Quarter and Week keys there come from Common.GetQuarterOfYear and Common.GetWeekOfYear. Nothing is broken. The trouble is that num1 and num2 hide the meaning: the high 16 bits carry the year and the low bits carry the period within the year.

I am renaming these locals and nothing else. In the parsing switch, the two variables are declared once and shared across three cases, so each needs a name that fits all of them. I am choosing year and period, since the second part is a quarter, a month or a week number depending on the case. In the DateTime conversion, the variables sit inside the Month case alone, so month is the more precise name there. I am leaving the shift-and-add expression inline rather than pulling it into a shared helper. A helper would touch call sites and possibly the Common methods. That goes beyond the readability goal, and I would first need to confirm that those methods use the same layout.

The month case's locals are declared directly under a case label with no braces. They share scope with the whole switch in that method, so I need to check that no other case in that switch already declares year or month. The parsing method's switch, as far as I can read it, declares nothing named year or period, but the rest of that method body still needs a check for clashes. The Year case still parses textBuffer directly, and Day still goes through listDatePos. Both stay untouched.

Because this is a pure rename, behaviour cannot change. A useful test would assert on the encoding itself. For example, parsing "2023-3" as a Month should locate the same row range as converting a date in March 2023 to its month key. The same check should hold for Quarter and Week against the Common helpers. Then a careless edit that swapped the two parts would fail the test. Compiling is the main check that no stray num1 or num2 reference remains.